In the letter template type maintenance screen, editing a template type shows its short code in place of its description in the list once saving is done. Also, if the save call fails with an error other than cancellation, the screen can stay busy indefinitely. Both need fixing so users see correct data and a responsive screen.

Right now the save awaits SaveFormTemplateTypeDetail inside a try that only catches OperationCanceledException, then calls RemoveIsBusy. Any other exception skips RemoveIsBusy and escapes, so the busy indicator probably never clears. I'll add a general catch that sets response to null and move RemoveIsBusy into a finally, so it runs on every path. A null response already falls through the existing `response != null && response.OperationSuccess` check, so a failed call is treated like an unsuccessful save and needs no new branch. Moving RemoveIsBusy into finally rather than copying it into each catch keeps it to one call.

Separately, when the matching record (same FttId) is updated in the local list, Description is assigned from updatedRecord.ShortCode. That looks like a copy-paste slip, so it should read updatedRecord.Description. Tests should check that after a successful edit the list entry's Description matches what was saved, and that a save throwing a non-cancellation exception still clears the busy state.